The message-pumping wait helpers in TorteRo.Common, both the single-handle wait and the multi-handle wait, can block far longer than the timeout the caller passes. Each time an input message wakes the thread, the full timeout starts over. On a busy UI thread the call may therefore never time out. Callers expect millisecondsTimeout to bound the total wait, while the UI keeps being pumped. An infinite timeout must still wait forever.

Right now both wait loops call MsgWaitForMultipleObjects with the caller's millisecondsTimeout on every pass. The single-handle version pumps with Application.DoEvents before each wait. The multi-handle version waits first and falls through to DoEvents when the result equals the handle count, meaning a message arrived. Each wake-up on QS_ALLINPUT starts a new full-length wait. As the existing comment admits, the total can exceed the timeout, and with a steady stream of input it has no upper bound.

My fix is to record the start time before each loop. On each pass I pass only the time left: the timeout minus the elapsed milliseconds, clamped at zero. A -1 timeout, the infinite case, goes through unchanged so it keeps waiting indefinitely. Clamping to zero matters because a negative value other than -1 would probably be read as a huge unsigned timeout. With zero, the final call just polls and returns WAIT_TIMEOUT, which the existing switch handles. I'm doing this inside each loop rather than restructuring the loops, so the handling of signals and messages stays as it is. DateTime.Now is coarse and can jump with clock changes; a Stopwatch or tick count would be sturdier. DateTime.Now is still enough to bound the wait here.

The stale comment in the single-handle method needs rewriting to match. A test should post input messages to the waiting thread repeatedly and check that both helpers return a timeout close to millisecondsTimeout. It should also check that a handle signalled before the deadline is still reported, and that -1 does not time out.